The row template in the parameter picker view builds an inner grid that holds the parameter code label, the bold description label and the checkbox, but the variable for it is named `grid2`. Next to `grid` and `badgeGrid` that name says nothing about what the grid is for, and it makes the template harder to read and change. The inner grid should carry a name that says it is the header row of each item. Layout, bindings and checkbox behaviour must stay exactly as they are. This is a readability cleanup only.

The row template creates an outer `grid` whose row has a fixed height of 40. Inside it, a second grid is placed in row 0 with a column spacing of 3. That inner grid has three columns: 60 wide for the code, star width for the description, and 35 wide for the checkbox. It holds `lblParameterCode`, whose ClassId is bound to NodeId and which the checkbox handler uses to find its parameter. It also holds `lblParameterDescription`, bound to Description, and `ckbParameter`, bound to ValueChanged with `EMS_CheckBox_CheckedChanged` attached. Right after it comes `badgeGrid` for the picker. The only thing wrong is that the inner grid is called `grid2`. The name describes its position, not its job, so a reader has to scan the children to work out what it is.

I'll rename it `headerGrid`. That matches the `badgeGrid` naming next to it and says that this grid is the top row holding the code, description and checkbox. I considered pulling the header construction into a helper method. That would make a bigger change than the naming problem calls for, and it would move the comments about the column widths and ClassId away from the code they explain. So I keep the structure as it is and only change the identifier.

Every reference has to change together. That means the declaration, the SetValue for Grid.RowProperty, the three ColumnDefinitions.Add calls, the three Children.Add calls, and the final `grid.Children.Add`. A missed one will simply fail to compile, so the compiler catches it. The name is a local variable, so nothing outside this method can depend on it. Because the checkbox handler finds its sibling label through the visual tree and ClassId, not through the variable name, it is unaffected. The handler's body still deserves a quick look to confirm it does not rely on anything tied to the name.

Behaviour should not change at all. A quick check is enough: the list still shows each row at 40 units, with the code, bold description and checkbox in their columns. Toggling a checkbox should still reach the right parameter by its NodeId. A UI test of the template would probably be overkill for a rename.